When additional event info is read from its line, the tag is detected regardless of case, but it is only stripped when its case matches exactly. A tag written in other casing ends up in the info text. The tag should be removed in any case, as it is found.

In this parser the optional additional-info line is checked with IndexOf using CurrentCultureIgnoreCase, so a line carrying the tag in any casing passes. The removal then uses string.Replace, which is case-sensitive. A line like one with the tag in lower case is accepted, but nothing is stripped, and the tag text flows into ProcessAdditionalInfoData. The same pattern repeats across the sibling parsers and in the base class's multi-line gathering, so I want one shared helper. I plan a protected static RemoveTag in the base class that runs Regex.Replace with Regex.Escape on the tag and IgnoreCase. Escaping matters because a tag may contain regex metacharacters. This replaces the bare Replace call here.

Every occurrence is removed, as before. The check still uses the current culture while the regex does its own case folding. That probably only differs for unusual characters.

The other parsers change the same way, and their comments describing case-sensitive removal need updating. The dictionary section that discards its Replace result stays as it is, because GetHTMLColor reads the tag text there. A test should feed a line with the tag in different casing and assert it is fully stripped. It should also cover a tag with regex characters.